On the chart's data analysis screen, the diagnosis/procedure selection popup only offers a bare list of abbreviations. Users cannot see which of their practice's dental diagnoses or procedures each abbreviation means, so picking the right one is guesswork. The popup should list the practice's own dental-chart diagnoses (or procedures, depending on which is being chosen), sorted by abbreviation, and picking a row should fill in that entry's abbreviation. The screen also has no way to back out: users need a cancel action that returns them to the home page.

Today the view model exposes AbbreviationChoices, a list of strings, and the popup is opened by a method that sets _selectingDiagnosis and the PopupHeader ("Diagnosis" or "Procedure") and then sets IsPopupOpen. SaveSelection takes the selected object, casts it to a string, falls back to an empty string, and assigns it to Diagnosis or Procedure according to _selectingDiagnosis. Because the grid is only fed strings, there is nothing richer to show, and anything that is not a string ends up as an empty abbreviation.

I will add a Choices property of type List<DiagnosisProcedureModel>. It raises OnPropertyChanged like the other properties and has a private setter. I rebuild it each time the popup opens. The source is currentUser?.DiagnosisProcedure, and a null user or null list falls back to an empty list so the popup still opens. I filter to ChartTypeID equal to ChartType.DentalChart and to TypeId matching DiagnosisProcedureType.Diagnosis or Procedure, cast to int because the model stores ints. I sort by Abbreviation with StringComparer.OrdinalIgnoreCase so that case does not split the ordering. Rebuilding on every open, instead of once, means switching between diagnosis and procedure always shows the right set. I keep AbbreviationChoices as it is, since other bindings probably still use it, and I need to check that before touching it.

In SaveSelection, a string parameter still wins. Otherwise I take the Abbreviation of a DiagnosisProcedureModel, and anything else gives an empty string. This keeps any existing string-based binding working while the new grid can pass its row directly. One edge case: a model with a null Abbreviation also falls through to the empty string, which is acceptable. The SaveSelectionCommand doc comment needs updating to reflect both kinds of argument.

For cancel, I add a CancelCommand that calls AppHelper.LoadView(new MainViewModel()) and then ShowHomePage on the main window, cast to Views.Main. That needs the EVVETIA.Win.Helpers using, plus the Master models using for DiagnosisProcedureModel. The cast assumes the main window is always Views.Main, which I believe matches how other screens navigate home, but it is worth a look. The XAML also has to change: the popup grid should bind to Choices and pass the selected item to SaveSelectionCommand, and a cancel button should bind to CancelCommand. The same view is also gaining an Excel export of the summary grid in its code-behind.

Tests should check three things. First, opening the popup for diagnosis yields only dental-chart diagnosis entries, and for procedure only procedures, sorted case-insensitively. Second, a null user gives an empty Choices without throwing. Third, SaveSelection with a string, with a model, and with null sets Diagnosis or Procedure to the string, the model's abbreviation, and an empty string respectively.